When a program that uses the TLS tunnel finishes its Main, the process does not end as long as the tunnel is still listening or a viewer is still connected. The host has to be killed by hand, and a tool built on the tunnel cannot just return and exit. Once the program's own work is done, the process should exit, even with the listener running and a connected viewer's streams still open.

Right now SslTunnel.Start spins up a thread that runs StartListener. That loop blocks in AcceptTcpClient, and for every client it starts a thread for HandleClient so that the handshake and the connect cannot stall further accepts. The stream tunnel in turn starts two copy threads, because each Copy blocks in Read. None of these are background threads, and the comment in that Start method says so outright: an open tunnel keeps the process alive until its streams close. The runtime waits for every foreground thread before it exits, so any listener or live connection holds the process open. I'll set IsBackground on the listener thread, on each per-client thread and on both copy threads, and rewrite the copy-thread comment to match. The other option is to have callers invoke Shutdown before returning. That depends on every caller remembering to do it, and it does nothing about copy threads blocked in Read on a connection that is still open. Marking the threads as background costs nothing, and nothing else in the shutdown path changes.

To test this, I'll run a csharp script in a separate process, from the test binaries' directory so that ServerCertificate.pfx and Dradavio.exe resolve. The script starts the tunnel, connects a viewer, finishes the TLS handshake, accepts on the fake VNC side, prints "connected" and then falls off the end. The test checks that the output contains "connected", so I know a viewer really was connected, and that the process exits within the timeout. If it doesn't exit, the test kills it.